The display-size settings for the Piats UI are split across several server-config classes inside CommonConfig, with names that don't fit the SuperPass product. Forms read width, height and font size from different places. These settings should sit in one SuperPass server config that every form reads from, so there is one place to change them.

Today the quick-register form's Load handler reads DpiModelWidth and DpiModelHeight from CommonConfig.AnnualizedSvrConfig, converts them with Convert.ToSingle, and grows the form only when the configured value is larger than the current size. The data-grid forms read their font size, DpiModelSMALL, from CommonConfig.PiaPiaSvrConfig. All of these values come from AppSettings, so splitting them across separately named classes is an organizational problem, not a functional one. I'm folding the width and height properties, and the class that holds DpiModelSMALL, into SuperPassSvrConfig. That means every reader has to be updated at the same time, because the old class names stop compiling.

In this form I only change which class the two values come from. The grow-only checks and the conversion stay exactly as they are. The AppSettings keys don't change, so existing config files keep working. A missing key still makes Convert.ToSingle return 0, which leaves the form at its own size, just as before. I'll search the whole project for any remaining references to AnnualizedSvrConfig or PiaPiaSvrConfig. A quick check should confirm that the form still grows to the configured size and never shrinks.